In the header configuration controls, the plus and minus buttons next to the numeric fields (network ID, TS ID, second TS ID, original network ID, NIT and SDT versions, LCN mode) can start stepping the value and never stop. If a text box's value is rejected when focus leaves it, a message appears. The user then presses a plus or minus button, and the release of that press goes to the message. After that the field keeps counting up or down on its own. A press that ended this way should do nothing further.

Each plus and minus button's MouseDown handler, such as NetworkIdPlusButtonMouseDown or btTSID2Menos_MouseDown, creates a lowest-priority thread that repeats the step while the button is held. The matching MouseUp handler probably ends that thread. A single step most likely comes from Click, the same way the similar controls describe it. This works only if every MouseDown that starts a thread is followed by a MouseUp on the same button.

That pairing breaks when the press also moves focus out of a text box whose Leave check shows a message. The press first moves focus, so the Leave check runs and the message's modal loop starts. The user releases the button while the message is up, and the message takes that release. When the message closes, the button's MouseDown handler still runs, but the press is already over. It starts the repeat thread anyway, no MouseUp will ever come for it, and the value keeps changing with nothing to stop it.

The least intrusive fix is to check whether a button is still down at the moment MouseDown runs. Control.MouseButtons gives the live button state, not the state recorded in the event. If it is MouseButtons.None, the press has already ended and the handler returns without creating the thread. I considered stopping the threads from the Leave handlers, but a Leave check would then need to know about every button on the control. I also considered having each thread poll the mouse state, but that puts the same check into every thread method. A single line at the top of each MouseDown handler is local, and it is easy to apply the same way everywhere.

This file has fourteen handlers: plus and minus for network ID, TS ID, TS ID 2, original network ID, VrNit, VrSdt and LcnModeInt. All of them get the same guard. I will put the explanatory comment only on the first one so the others stay short. The same pattern exists in the other numeric-step user controls and in the main form's DVB-C/DVB-T ID and NIT version buttons, so those handlers need the identical guard to keep the behaviour consistent.

On edge cases: a normal press still has the button down when MouseDown runs, so it behaves as before. A very fast click probably still shows the button as pressed at that point, so it starts the thread, and MouseUp ends it as usual. After an early return the thread field is left at whatever it held before. The MouseUp handler's abort or join logic for that field still needs a look, to make sure it tolerates a null or already-finished thread. Whether Click still adds its single step after the message is dismissed is not decided here, and I leave that as it is.

A test should enter a value the Leave check rejects and press a plus button. It should dismiss the message while the mouse is released, then wait past the thread's initial delay. The field must not keep changing afterwards. A second check should confirm that a normal held press still repeats and stops on release.